The axis accessors on ControlsBase (LS_X, LS_Y, RS_X, RS_Y, DP_X and DP_Y) each gather a result from every player into a local named `temp`. That name says nothing about what the variable holds. It reads like scratch storage, when it is really the axis value the method returns. The wanted outcome is a descriptive, consistent local name across all six methods, so the polling logic reads clearly at a glance. Behaviour must stay exactly as it is: same loop, same filtering, same return values for every player configuration.

Each of the six axis methods starts a local float at 0.0f and loops over mPlayers. For each player that passes a condition whose details I have not re-read here, it checks whether that player's matching axis call is non-zero. If it is, the method calls the axis again and stores the result in the local. After the loop the local is returned. The net effect is that the last qualifying player with a non-zero reading wins, and 0.0f comes back if none has one. The local is called `temp` in all six, which hides the fact that it is the method's return value.

The need is readability, not a bug. I want a name that says "the result being built". `value` fits: it is short, neutral across sticks and the d-pad, and the same word works in every method, so they stay copy-parallel. A per-axis name such as `lsX` would read slightly better inside one method, but it would break the uniformity that makes the six bodies easy to compare. It would also make any later consolidation harder to spot. I am deliberately not restructuring anything. Calling the axis once and caching it, or folding the six methods into one helper, are both tempting. Either could change behaviour if a player's axis call is not pure between the two reads. That is out of scope for a naming cleanup.

On edge cases: in C#, `value` is only a contextual keyword inside property and indexer setters and event accessors. These are ordinary methods, so a local named `value` is legal and shadows nothing. I should confirm that ControlsBase has no field or property named `value` that a reader might confuse with the local, though the local would take precedence either way. The rename touches only method-local identifiers, so no other file or caller needs to change. The public signatures are unchanged.

Tests should pin down that behaviour is identical. With no players, or with every player reporting 0, each accessor returns 0.0f. With one qualifying player reporting a non-zero value, that value comes back. With several qualifying players reporting non-zero values, the one latest in mPlayers order wins. A player that fails the inner condition is ignored even if its axis is non-zero. Running such checks for all six axes guards against a rename slip, like one method still returning a stale variable.